Today the language system only picks up languages from the translation files in a directory passed to `Lang.Init`. An application cannot ship a language packaged inside its own resources, so every language has to exist as a loose file on disk. A caller should be able to name languages that come from resources as well. Those languages should show up in `LangInfos` next to the file-based ones and work fully with `CurrentLanguageName` and `Get`.

Right now `Lang.Init(dir, false)` scans the directory, builds `LangInfos` from what it finds, and restores the persisted current language. In the existing test that yields English and German. German's display name "Deutsch" comes from the file's `LangName` entry. Nothing in the current signature lets a caller add languages that live in embedded resources. I plan to give `Init` a third argument: the names of resource-backed languages to register. If a name also exists on disk, as German does, the two sources should probably merge rather than duplicate. The German lookup of "FromResource" should resolve from the resource, while "Hello" still resolves to the file's "Hallo". Languages only in resources, such as French, become new `LangInfos` entries. The list stays sorted by name, which gives English, French, German, and display names come from the resource's `LangName`, here "Français".

Edge cases need care. A second `Init` with a different resource list must still restore the persisted choice. German is not in that list but exists on disk, so it should still come back. Switching to French must then load "Bonjour". Key lookup for resources probably has to go through the same section and case handling as files. The test's fixture helper, and the resources themselves, likely need French and German entries. The test should pin down the merged ordering, resource display names, file-versus-resource precedence, and persistence across re-Init.